The data-jobs window has no tests for how import treats the delimiter and header choices, or for the save button's two failure reports. Today nothing would catch a regression where a point-delimited import splits on commas, where a headerless file gets the wrong column names, where import or export runs with no option chosen, or where saving an edited table that has no key silently writes or fails without a message. I want tests that fix the visible behaviour: grid headers and cell values after import, the info messages, and the database left unchanged.

As I understand it, the import buttons read a text file into the grid. The header pair of checkboxes decides whether the first line gives column names, and the delimiter pair decides whether lines split on a comma or a point. Saving pushes grid edits back to the database and reports through an info message. None of this is pinned by the existing tests in this class, so I'm adding coverage rather than changing behaviour. If a test fails, that points at a real bug to look at separately.

For import I use one file whose first line contains both a comma and a point, "7,se.ven" and "8,eight". Splitting it both ways shows which delimiter was actually used. With commas I expect "7;se.ven|8;eight". With points I expect "7,se;ven|8,eight;", and the trailing empty cell checks that a line without the delimiter still fills both columns. Without a header the columns should be named Column0 and Column1. A second file, "a.b" then "1,5.2", goes through the header path with points and should give headers a|b and a single row "1,5;2". I set both boxes of each pair explicitly on every pass. That way each case doesn't depend on the state the previous one left, and I can run all three in one loop over tuples.

The pairs are probably mutually exclusive through their check handlers, but unchecking one may leave both clear. That edge case is the one I want guarded. With both delimiter boxes clear, Button2_Click should report "Import info|Select at least two options" and not import anything. With both export header boxes clear, btnExportTxt_Click should report "Export info|Select at least one option to export the current table". I go through UI.CallPrivate and UI.LastMessage, as the other tests do, so that no real message box blocks the run.

For saving I have two checks. With nothing edited, btnSave_Click should report "Save info|No changes found!". After opening the nokey table and typing "y" into the first cell, saving should report a message starting "Save info|The table name [nokey] could not be updated". I match with StartsWith because the rest is probably driver error text. The row must still read "x" in the database, which I confirm by querying it directly. That needs a nokey table holding "x" when the database is made, which MakeDb probably has to create if it doesn't already.